In the CodigoTarifaActo-to-Acto relation setup, the condition list is called ConditionsSiguientejoUsuarioAcceso. That name has nothing to do with acts or tariff codes, which misleads anyone reading or extending the relation. The variable should get a name that matches what the join actually links, with no change in behaviour.

The region builds one condition list and adds a single Condition matching CodigoTarifaActo.IdActo to Acto.Id. It then passes that list into a LeftJoin Relation, stored as relationActo, and appends the relation to RelationList. The list variable is ConditionsSiguientejoUsuarioAcceso, which reads as if it concerns user access. It is unclear why it has that name, since nothing here touches users. The Relation next to it is already called relationActo, so naming the list ConditionsActo keeps the pair consistent and makes the purpose obvious.

This is a local rename only. The column strings, the LeftJoin type and the order in which relations are added all stay the same. The comment above it still holds: a link row whose act id matches no act keeps a null name. The variable is local, so no other code refers to it. No new test is needed beyond any existing check that the generated join is unchanged.